When PrePoMax makes a swept mesh's source surfaces recombinable into quadrilaterals, it adjusts edge element counts so each source surface's edge counts add up to an even number. Today it also pushes every source edge toward an even count. To satisfy that, the solver may lower an edge's count below what gmsh chose, which coarsens the mesh past the requested element size. The only requirement should be an even sum per surface, and counts should stay near gmsh's values and never drop below them.

SetEvenSourceEdgeNumOfElements builds a problem for lp_solve. For each block, every source surface gets an even-sum row on its edges at the Structured tier. Each individual edge of that surface also gets its own even-sum row at the Preferred tier, so the full-quad recombination is favoured. The wall edges from SweepWallTopology are either tied across the wall or added to fixedIds, and only the fixed edges get FixEdge at their gmsh target. Every other edge is free to move in either direction. To make single edges even, the solver may drop a count below gmsh's, and that breaks the element size the user asked for.

I want to remove the per-edge even preference entirely and keep only the per-surface even sum. The free edges should then get a lower bound at their gmsh target through SetMaxSizeCount, which probably means "do not go coarser than this size". This way the solver can only add elements, staying near gmsh's counts as the objective already pulls it. I loop over all problem.EdgeIds: fixed edges keep FixEdge, and every other edge gets the bound. I cannot just drop the per-edge rows and leave the free edges unbounded, because nothing would then stop them from decreasing. The comment above the method needs rewording to match.

Edge cases:
- A surface whose edges are all fixed with an odd sum is still infeasible. The existing !solution.HasCounts early return covers that.
- Edges tied across a wall now carry a lower bound on each side, so the shared count must be at least the larger of the two targets. That is probably fine, but it is worth checking.

A test should confirm that every source surface's sum is even and that no solved count falls below its gmsh target.